When thumbnails are generated from image link files, the full-size bitmap loaded from disk is never released. The source file stays locked (it cannot be moved, renamed or deleted while the app runs) and memory grows with each thumbnail. The full image should be freed once its thumbnail exists.

Right now the code loads the whole image with Image.FromFile(fl.LinkPath), casts it to Bitmap and rotates it in place with ImageHelper.RotateImageByExifOrientationData so the thumbnail's width and height match the upright image. It then passes it to CreateThumb and leaves the local to go out of scope. GDI+ keeps a handle on the file for as long as an image from FromFile is alive, and the large unmanaged pixel buffer waits for finalization. So the file stays locked and memory climbs while many thumbnails are built.

I'll wrap fullImage in a using block. The rotation and CreateThumb stay inside it, since CreateThumb probably returns a new, separate bitmap and thumb outlives the block. I still need to check that CreateThumb doesn't hand back the bitmap it was given or something that shares its data. Otherwise disposing it would break the cached thumbnail. If rotation or thumbnailing throws, the using block still disposes the image. A test should check that the source file can be deleted right after its thumbnail is made, and that the thumbnail still draws correctly.